In the HUD composer's band-bar drawing code, the pen used for the baseline and grid lines is called `gp`. That name says nothing about what it draws and is hard to read next to the brushes around it. The variable should get a descriptive name so the routine is easier to follow, and rendering should not change at all.

This drawing routine sets up several disposable GDI objects in a row with using declarations: `lbl` and `dim` brushes, `lblFont`, and a pen `gp` that is white at alpha 70 and 1 pixel wide. The pen draws the baseline from `DLeft` to `HudWidth - Margin` at `midY`, and the surrounding comment calls that line the baseline. The two-letter name is the only unclear one in the block, so I am renaming it to `gridPen`, which says what it is for. I could rename the others too, but `lbl` and `lblFont` already read fine, and I want this change to stay small.

It is a local variable, so the only places to update are its declaration and the baseline `DrawLine` call here. I still need to check the rest of the method, probably the band bars and the second-band line that use `ePts`, for any other use of `gp`. The compiler will catch any I miss. Behaviour stays identical: the pen's colour, width and disposal are untouched. At most, a rendering snapshot of the HUD should come out pixel-identical before and after.